The flower test only checks that the incoming flower tip shows the sender's name and then goes away. It does not check what the player gets from that tip. Tapping the close button on the tip should open the sender's role card. When the sender leads a team, that card should show a team tab. Right now a player who gets a flower has no covered path to see who sent it and what team they are on. The test should walk that path and guard it.

The flower test today has Bob buy a flower and find Zed's roleId through C2GSSelectRoleAsk, then send the flower. It waits for ReceiveFlowerPop/m_txt_name to read "Bob" and then simply waits for the pop to disappear on its own. Nothing checks what happens when the player acts on the tip. I want the tip to lead to the sender's card. So the test should click ReceiveFlowerPop/m_btn_close and expect RankRoleInfoPop/m_txt_name to become "Bob". It should also expect a team tab in SocialUIWin/m_tab_grid, found through tabTitled with the key "m_social_team_tip". For that tab to have something to show, Bob needs a team before he sends the flower. Creating it with C2GSCreateTeamAsk("Bloom", "Hello", 1) right before the flower is sent is the simplest setup. I should check that the order matters, so the team already exists when the card loads.

After the check, the test has to close SocialUIWin through its close button. It then waits until both SocialUIWin and ReceiveFlowerPop are gone. If it waited only for the old auto-dismiss, a card left open could cover NavigationWin/m_btn_info. The rest of the test then opens Zed's own card and expects the "10" like count. I'm not changing the client code itself. The test just pins down the wanted behaviour, and if the close button doesn't yet open the card, the wait for RankRoleInfoPop will show it. The doc comment is updated to describe the new step.